Byte-array joining is implemented separately in several places: the writer's state class, the linearizer and the standard security handler each keep their own private helper that does the same thing. Consolidate this into one shared implementation so behaviour can't drift and there's less duplicate code to maintain.

WriterState has a private Combine(a, b) that allocates an array of a.Length + b.Length and copies both inputs into it. Its only visible use is in string encoding: when the text is not ASCII, it prepends the 0xFE 0xFF byte-order mark to the BigEndianUnicode bytes before encrypting and hex-encoding. Linearizer has its own private three-argument Concat, and StandardSecurity has an identical private Concat. I'll make StandardSecurity.Concat internal, document it as shared, and delete the other two copies.

I'm reusing the existing three-argument form rather than adding a two-argument overload. For two arrays I pass new byte[0] as the third. That keeps a single signature with a single copy routine. Output must stay byte-for-byte the same: the BOM first, then the UTF-16BE bytes, with nothing extra after them. A test that writes a non-ASCII string and checks the hex literal against the expected bytes, both with and without encryption, should pin this down. I also need to check that nothing else in WriterState still calls Combine.